The installed-packages search builds its results with old argument names (description, longDescription, installedApplications) that no longer match the module DTO factories. The summary/description naming is also confusing. The search needs to compile against the current DTO contract and report the same module data under consistent names.

Right now SearchInstalledPackagesSCH groups installed modules by id and calls InstalledModuleSearchResultDTO.Create. It passes the module's Summary as description, its Description as longDescription, and the per-application entries as installedApplications. The nested ApplicationInstalledModuleDTO.Create calls use the same description/longDescription pairing. The factories now take summary and description, and they expect installedInApplications plus a minimumLicenseRequired argument. So this call site is out of step. The sibling handler that lists depending modules is being moved to the same names, including localPackageNotFound and installedInApplications, and I'll keep the two consistent.

The fix is to rename the arguments so Summary maps to summary and Description maps to description. That keeps the data exactly where it was and drops the misleading longDescription label. Locally installed modules have no licence information to give, so I pass minimumLicenseRequired as null, the same as the other handler. Any UI or client code that reads the result fields will probably need checking against the new names. A test should pin down that summary and description come from the right module properties at both the top level and per application, and that every install in the group appears under installedInApplications.